The trash boss monster class no longer compiles. Its setup code, which moves every "Atk_Special_"/"Att_Special_" animation from the other attack lists into the heavy list, still refers to an attack-type enum that has been renamed and reorganized across the project. The class should build again against the current attack-type enum. The trash boss should keep its behaviour: special animations merged into the heavy list, sorted, and removed from the lists they came from.

Right now Monster_TrashBoss builds a per-type array of lists with the unqualified Type.MAXCOUNT as its size and skips the heavy slot through Type.Heavy. It then indexes m_attackAnimations with (int)Type.Heavy to append the special attacks, sort them and strip them from the other slots. The rest of the project now uses MonsterAttack.Type, with Max as the count sentinel and values such as Weak, Heavy, Ranged and Signature. So Type.MAXCOUNT and this Type.Heavy probably no longer resolve. The base Monster class already indexes m_attackAnimations by (int)MonsterAttack.Type, so that is the enum to use.

The fix is mechanical. Every bound becomes MonsterAttack.Type.Max and every heavy reference becomes MonsterAttack.Type.Heavy. I don't want a local alias or a hard-coded count: the array size and the loop bounds must follow the enum that m_attackAnimations is sized by, or some slots could be skipped or indexed out of range. The string checks on "Atk_Special_" and "Att_Special_", the skip of the heavy slot, the sort and the removal pass all stay as they are. Heavy still exists under the new enum, but I should check that it keeps its meaning, because the old Normal/Light/Medium/Signature2/Signature4 values were remapped elsewhere, with Normal and Light folded into Weak and Medium into Heavy. A test should pin down that after setup the heavy list holds its own entries plus every special animation from the other types, sorted, and that no other type's list still holds a special animation.